When the CashGuard payment form opens, it should show the receipt total, start the paid amount at zero, show the current transaction id and set up the operating mode. The timer compares total and paid to complete the payment in mode 0, so both must start out correct.

The timer decides when to pass the payment by comparing the total label with the paid label. So the form needs a proper starting state. I will add an INIZIALIZZA routine. It writes _importoPagamentoErogazione into _lblTOTALESCONTRINO, dividing by 100 because the amount comes in cents, and formats it with GestioneMatematica.stdFRM. It resets AmmontarePagato to 0, puts _ClassCashGuard_IDtransazione into _txtTransactId, and then calls REFRESH_MODALITA_OPERATIVA_DINAMICA so the mode-dependent controls match _modalita. Errors go through Msg.Err with TraceErr, like the other routines here.

The constructor probably calls INIZIALIZZA after setting _modalita and the amount, the same way the CashKeeper form does. I still need to check that, because if it runs earlier it will show stale values. Edge cases: the amount may be negative for a payout, and the transaction id may be empty. A zero total also matters, since a paid amount of 0 might already cover it on the first tick. A test should open the form with an amount in cents and check three things: the formatted total, the paid amount at zero, and that in mode 0 nothing completes until the paid amount reaches the total.